When the tool fills the 2011 test data for the energy meters, the monthly increments come out the same, or nearly the same, every month. The cumulative curves look like straight lines instead of realistic consumption. Each month's step should vary independently.

Right now the code builds a new System.Random inside the month loop, right before computing ENERG1. The parameterless constructor seeds from the system clock. All twelve iterations probably run within the same clock tick, so each fresh instance starts from the same seed and returns the same first value from Next(). The byte cast then yields the same step, 0 to about 7.87, every month, and the stored cumulative values grow linearly. The later energy values probably draw from the same per-iteration generator too, so they suffer the same way.

I could seed each instance explicitly from something like MESIAC. That would only swap one fixed pattern for another. Instead I'll create a single Random before the ROK loop and reuse it, so successive Next() calls advance one sequence. The byte truncation and the /32.4 scaling stay as they are, so the step range doesn't change and the values never decrease. A test should check that the twelve 2011 increments are not all equal, that each one lies between 0 and 255/32.4, and that the cumulative values never decrease.